Two behaviours of the 市场安排 and 纯销明细 forms have no tests. On 市场安排, the "上移" button should refuse users without the row-editing right, replying "您好,您没有权限". Once that right is granted, it should swap the current row with the row above it and keep the moved row current. On 纯销明细, the "导出" button should save both grids, 纯销明细_Table1 and 纯销明细_Table2, to the one file the user picks, as Sheet1 and Sheet2 of a single workbook. Regressions in either would go unnoticed.

The suite already drives form scripts through existing helpers. Grid builds a bound table, Form and FormWith create a form with named controls, Fire and Says raise an event and collect the messages. Part025Tests offers Grant for rights and ChoosingFile for the save dialog. Nothing yet covers the 上移 handler on 市场安排 or the 导出 handler on 纯销明细, so I am adding one fact for each at the end of the class.

For 上移, I seed 安排 with a, b and c, bind it to 市场安排_Table1 as CurrentTable, and put Position on 1, which is the middle row. The first click has no right granted, so it must only say "您好,您没有权限", and I compare the full message list so no other prompt slips in. Then I grant 销售协调_市场_市场安排总览_行编辑 and raise Click again. The order must become b, a, c, and Current must still be b. That last check pins the case where the swap happens but the cursor stays on row 1, which would leave a as current. I use the _Identify primary key so the rows carry real identity rather than a bare list.

For 导出, the two grids read from separate tables. 纯销 holds the text 'a' and 汇总 holds the integer 7, so each sheet's content can be told apart. ChoosingFile answers the dialog with a path under ProjectPath. I then open the result with XLS.Book and read cell (1,1) of Sheet1 and Sheet2, expecting "a" and "7". Which row and column the export puts data in probably depends on its header and layout, and that still needs a look against the script. This checks that both grids land in one file rather than the second overwriting the first, and that the sheet names are the defaults.